The last boolean parameter of the permission request method is named `aCheck`, which says nothing about its purpose. Callers can't tell that it controls whether the app-info settings screen opens when needed. Give it a name that states this behaviour clearly.

Right now the permission request method takes a trailing `bool aCheck = true` and passes it unchanged to the native bridge call, together with the permission name and the request code cast to int. The name hides what it does. Judging by how it is used, the native side probably uses it to decide whether to send the user to the app info page when the permission can't be granted through the dialog. I'll rename it to `aShowAppInfoIfNeeded` and keep the type, the default of true and its position. That way positional callers don't change.

Callers that pass it by name as `aCheck:` will break, so I need to search the project for named uses. The native plugin side probably has a matching parameter that should also be renamed for consistency, and that still needs a look. Behaviour stays the same. A test only needs to confirm that the flag still reaches the bridge call with its value and default intact.